The project does not build because the create-activation result and error handler delegates are declared in more than one place. The error handler here also has a different parameter list from the one the callers use, (sender, exception). There should be one declaration of each delegate, in the form the callers expect.

This file holds the session delegates. It declares CreateActivationResultHandler and also CreateActivationErrorHandler, which takes a CreateActivationErrorStatus between the sender and the exception. The callers pass (sender, exception). Both delegates now have their own declarations elsewhere in the namespace. Two declarations of the same type name in one namespace will not compile, and the status parameter would not match the callers in any case. I could keep these declarations and rewrite every caller to supply a status, but the callers already agree on the two-argument form. So I am removing the pair from this file and leaving a short comment saying where they now live and which form is meant. The other delegates here stay as they are.

CreateActivationErrorStatus may still be used somewhere else. That needs a look so it does not end up orphaned, or referenced against the wrong signature. A test should show that the project compiles with exactly one declaration of each delegate. It should also show that an error subscriber written as (sender, exception) is invoked when activation creation fails.